The arena test clicks the first ranking entry and checks only the guild label on the player info popup. It never confirms that the popup shows the clicked player's name, so a popup with the wrong name would still pass. Add that name check.

The ArenaTests case confirms that item1 in the ranking list reads "Bo Chen" and that the own ranking shows "120". It then clicks item1 and asserts that "Index/PlayerInfoPopup(Clone)/Icon/LblGuildInfo" reads "Iron Wolves" before closing the popup through its Button. Nothing ties the popup back to the clicked row. A popup showing another player who belongs to the same guild would still pass.

I'll assert that "Index/PlayerInfoPopup(Clone)/LblName" equals "Bo Chen" just after the click. I'll put it ahead of the guild check, so it also serves as the point where the popup is known to be ready. For that I'll pass "Bo Chen" as TestSupport.Text's second argument. Other calls here pass only a path, so the second argument is probably an expected value to wait for before reading, since the popup may fill in after it opens. I still need to check how that overload behaves. The label path also needs a look against the popup prefab's hierarchy. No other code needs to change.